Mirroring (反転) a picture in the CAD drawing goes wrong. Since a picture cannot be drawn flipped, it comes out turned 180 degrees and off its place. It should instead cover the mirrored area, upright and not flipped, so mirrored drawings stay usable.

Right now CadCom.transformBox maps the location through the matrix and takes the new angle from the transformed width direction ux. For a mirror such as Matrix(-1, 0, 0, 1, 0, 0), ux becomes (-1, 0). The angle becomes 180, and the picture is drawn from the mirrored first corner, rotated half a turn. So it hangs upside down and does not sit on the mirrored rectangle. A picture cannot be reflected, so the best result is to keep it unflipped and lay it over the mirrored area.

I detect the reflection with mt.Determinant < 0. In that case I transform the far corner along the width instead, which is location plus the unit width direction times width, because that corner becomes the new top-left. I also reverse ux before computing the angle. Width and height scaling by the lengths of ux and uy stay as they are. A rotated or scaled mirror should work the same way, because the corner is taken along the current angle before transforming. The test extends the existing leveling case. After a vertical-line mirror, the angle should stay 0, X should become minus the old X minus 800, and Y should not change.